The website tests invent their own provinces, districts and wards, for example a second "Đà Nẵng" or "Hồ Chí Minh" with a single district. Now that the test database comes with a seeded set of real places, these inventions create duplicate names and lists that do not match what the site would actually show. The hotline and store tests should use the seeded places and check the full district and ward lists for them. The nearest-store check should show that a street the geocoder does not know can still be placed from its chosen ward.

Today the hotline test adds its own "Đà Nẵng" province with one "Hải Châu" district. The stores test adds its own "Hồ Chí Minh", "Quận 1" and "Bến Thành". Each then asserts that GetDistricts or GetWards returns exactly one name, using Single(). That only holds because each invented parent has a single child. With seeded places in the database, the invented provinces sit beside the seeded ones of the same name. The places list then carries duplicates, and the tests no longer exercise the reference data the site really serves. The admin tests already drop their own place helper in favour of the seeded Hà Nội and Hoàn Kiếm, and the fixture moves its head office and "Cửa hàng Bến Thành" onto the seeded Cần Thơ. These two tests should follow the same pattern.

I'll refer to the seeded places by their fixed Guids and leave a short comment naming each one, since a bare Guid says nothing to a reader. Đà Nẵng is 00000000-0000-0000-0020-000000000002 and Hải Châu is 00000000-0000-0000-0021-000000000021. Hồ Chí Minh, Quận 1 and Bến Thành end in 0020-…003, 0021-…031 and 0022-…312. Because these are now Guids rather than entities, every use of province.Id, district.Id and ward.Id becomes the plain value. This applies to the DoHotline rows, the DoContact stores, the query strings and the request bodies. I could look the places up by name through a context, as the test already does for the hotline category. Fixed ids are shorter, though, and match how the other test files refer to seeded records.

Single() no longer fits, because the seeded parents have siblings. Instead I'll assert the full lists. Đà Nẵng's districts are "Hải Châu" and "Sơn Trà". Hồ Chí Minh's are "Quận 1", "Quận 7" and "Thủ Đức". Quận 1's wards are "Bến Nghé", "Bến Thành" and "Tân Định". The expected order has to match what the endpoints return, which looks like ordering by name. I still need to check that the controllers sort and that no other test adds places under these parents. Otherwise these exact-list assertions become fragile.

The filter assertions have to stay scoped. The hotline filter by Đà Nẵng should still return just the two added hotlines, titled "1" then "2". Each should carry the province, district and category names from the seeded rows. The store filter for Hồ Chí Minh should still count 3. This depends on the fixture's head office and its Bến Thành store living in Cần Thơ rather than Hồ Chí Minh, and the fixture change ensures that.

The nearby query needs the most thought. It currently passes the address "Chợ Bến Thành" and relies on the geocoder stub recognising that landmark. With a real ward available, the stronger check is that a street the geocoder cannot resolve, "1 Lê Lợi", still gets placed. That works when the request also names the district and ward, so the service can fall back on the seeded ward's name. So the body gains districtId and wardId next to provinceId. I should confirm that the GetNearBy handler reads those ids and builds the address from the ward name, and that the stub resolves "Bến Thành" to a point that keeps the existing distances.

The test should pin down several things. The district and ward lists for seeded parents must be complete and ordered. The hotline rows must carry their resolved names. The Hồ Chí Minh store count must stay unaffected by fixture contacts. For the nearby query, the order must stay Tân Định, Quận 7, Thảo Điền, and the nearest store's distance must stay in the range 2.0 to 2.6.